The monster skill classes reach their owning monster in two different ways. The base skill class and some skills go through the unit's short-named monster-info accessor. Others (fly, swim, escape, the attack-target skills, the unbeatable and weak-point "off" skills) use an owner field and data names that don't match what the base class provides. The skill code should use one clear, consistent way to reach the owning monster's info and the skill's own data, so every skill builds against the same base members and reads the same. Skill behaviour itself should not change.

Today the base class CMonsterSkill reaches the monster's state through m_clsSelf.CMonInfo. It uses this in OnDestroy to clear m_SkillMotionSpeed, to look up passive superArmor, optionImmune and stunOptionImmune skills to tear down, and to remove itself from m_lstMonsterSkill. It also uses it when reading the animation sub-state and when skipping linkImmune units during the link search. Several derived skills follow that pattern. Others instead use m_Owner.m_MonsterInfo, m_SkillData, m_MonsterSkillSet and m_bExcuted, which don't line up with the members the base class actually exposes (m_clsSelf, m_stMonsterSkill, m_bDontMove). Those skills either don't build or depend on names nobody else uses. That split is the real problem.

I'm settling on one spelling: m_clsSelf for the owner and MonsterInfo for its info object. CMonInfo is a terse abbreviation that reads oddly next to the CMonsterInfo type. MonsterInfo says what it is. I could have kept CMonInfo and only repointed the m_Owner skills at it, but that would leave the cryptic name in place. A one-time rename of the unit's accessor, followed through every caller, gives a name people will actually reach for. I'm not choosing m_Owner.m_MonsterInfo either. It goes through a raw field rather than the unit's accessor, and m_clsSelf is what the base class already stores and uses everywhere.

In this file the work is purely mechanical. Every m_clsSelf.CMonInfo becomes m_clsSelf.MonsterInfo, and clsTemp.CMonInfo in the link-immune check becomes clsTemp.MonsterInfo. The control flow stays as it is. The superArmor switch still destroys only passive skills. OnDestroy still resets the collision skill index before the delay handling. The self-removal from m_lstMonsterSkill remains the last step.

The derived skills need more care than a find-and-replace. In the swim skill, m_SkillData.arrHomerunDistance becomes m_stMonsterSkill.arrHomerunDistance, keeping the null check before indexing [0]. In escape, m_MonsterSkillSet.strMapRegenPoint becomes m_stMonsterSkill.strMapRegenPoint, and the m_Owner calls (animSpeed, ResetAnimSpeed, SetDestination, Walk, m_monsterTable.TID, m_eCurrentAnimState) move to m_clsSelf. Escape's m_bExcuted flag maps to m_bDontMove, the base flag RushBase also sets in its start. I should check that nothing else reads an escape-specific flag under the old name. The walk/run change, random walk, and rush skills only swap the accessor. The rush's save-and-restore of m_eWalkState through m_eRushSave must still pair up across Start and OnDestroy.

The unit class has to rename its accessor, and any other callers of CMonInfo outside the skill classes (AI, UI, managers) need the same update. I'll search the whole project for CMonInfo, m_Owner and m_MonsterInfo rather than trust the skill folder alone. If the unit class exposes m_MonsterInfo as a public field that other code writes to directly, I need to confirm it is the same object MonsterInfo returns.

A test should pin down that behaviour is unchanged after the rename. Destroying a skill removes it from MonsterInfo.m_lstMonsterSkill and clears m_SkillMotionSpeed. A superArmorAttackImmune skill's OnDestroy destroys passive superArmor and optionImmune skills but leaves active ones. A rush restores the saved walk state on destroy. A linked-monster search skips units holding linkImmune. Swim with a null arrHomerunDistance leaves m_fSwimDistance untouched. Beyond that, the main check is that the whole project builds with no remaining reference to the old names.